The native button chrome code is hard to read. Null handles are checked against casts of zero to IntPtr. The AlphaBlend blend operation is passed as a bare 0. There are also a few redundant casts. Someone reading the transition or theme code cannot easily tell which numbers are Win32 constants and which are real values. I want this file tidied to match the other chromes, which are being cleaned up the same way. Rendering, transitions, theme detection and handle cleanup must behave exactly as they do now.

Throughout this chrome, the theme handle is tested with comparisons like hTheme != ((IntPtr)0) or hTheme != ((System.IntPtr)0). These checks sit in the transition-duration setup, the foreground brush selection, GetBackgroundRect, GetContentRect, the chrome state choice, the pixel format choice and the bitmap drawing loop. The teardown of hbitmaps, memsections, transitionMemsection and transitionHbitmap compares against the same cast and also assigns it back. GetThemeBackgroundContentRect is handed new IntPtr(0) as its hdc. Every one of these spellings means a null handle, and IntPtr.Zero says so directly without asking the reader to parse a cast. I will use it everywhere, so that searching for "is there a theme" turns up one consistent form.

The blend setup in the transition code needs more care. Both BLENDFUNCTION constructions pass 0 as the first argument, and that argument is BlendOp. In Win32 the only defined BlendOp is AC_SRC_OVER, whose value is 0. So writing the name changes nothing at runtime but documents intent next to the existing comment about alpha and 255-alpha. The other chromes make the same substitution, so I need to check that AC_SRC_OVER is declared somewhere all of them can reach, probably the shared native base. If it is not, it has to be added there once as a byte-compatible constant and not duplicated per class. I am deliberately not touching the Flags and AlphaFormat zeros. Flags must be 0, and AlphaFormat 0 means constant alpha only, which is what the two-pass blend relies on.

The remaining edits are redundant casts. The Animated setter calls SetValue(AnimatedProperty, value as object), and since SetValue takes object, the boxing happens anyway. GetThemeBackgroundExtent and GetThemeBackgroundContentRect receive (int)BP_PUSHBUTTON, while DrawThemeBackground in the same file already takes BP_PUSHBUTTON with no cast. That strongly suggests the constant is already an int and the casts do nothing. I will confirm the P/Invoke signatures before dropping them, because an overload picked by a different argument type would be a silent behaviour change.

I considered going further, for example wrapping the null-handle check in a HasTheme property. That would touch more lines and diverge from the other chromes, which are getting only mechanical literal-for-name swaps and redundant-code removals. Keeping the edit mechanical makes it easy to review as having no behavioural effect.

In the teardown, the first transitionHbitmap block closes transitionMemsection while testing transitionHbitmap, not the memsection. I am only changing its spelling here. Whether that condition is right deserves its own look, separate from this cleanup.

Since nothing observable should change, a test should pin down the existing behaviour so a mistake would show. Without a theme handle, GetBackgroundRect and GetContentRect should still take the classic branch. The pixel format should be Bgr32, and the foreground should be GrayTextBrush for the disabled state and ControlTextBrush otherwise, with no hot state chosen. With a theme, the format should be Pbgra32. A transition blended at alpha 0 should match the from-state bitmap, and one at 255 should match the to-state bitmap. After the resources are released, every handle slot that was non-null should read back as IntPtr.Zero.